Two problems in the hierarchy control. Rendering the combined JPEG of all nodes leaks one bitmap per node and the Graphics object. And when the session has no stored expanded-node state, such as a new or expired session, the snippet is not rebuilt, so stale or empty output appears.

In the image loop, every pass calls strWebControl.FlexiDraw with out final_image, which replaces the reference without releasing the bitmap from the pass before. Only the last bitmap is disposed after the loop, and g is never disposed. I will dispose final_image at the top of each pass, before FlexiDraw overwrites it, and dispose g after the loop, before the JPEG is saved. On the first pass that call disposes whatever final_image holds before the loop. I still need to confirm it is non-null there, or a NullReferenceException follows.

The snippet is rebuilt only when hcRedrawNeeded or hcRefreshNeeded is set. A session that lacks "LITE_EXPANDED_NODES" goes through the stale path when neither flag is set. So I will also rebuild when Session_Get returns null, since that state is probably written during the rebuild. A test should render with a fresh session and check the snippet is produced, then run the image routine across many nodes and check memory and handle counts stay level.